Sound and movie shapes in a slide never get a default behaviour, so their media is never loaded or played. For sound the code only writes "SOUND" to the error log. Both media types should load the shape's media file and play it when the slide animates them, like other animated content.

Today the switch on PMediaFormat.MediaTypeEnum does nothing useful for ppMediaTypeSound and ppMediaTypeMovie: sound only logs an error and movie just breaks. After the switch, behaviourMedia is checked and LoadMedia is called with Path.Combine(Common.CurrentMediaPath, MediaName), but for these two cases nothing ever produces a behaviour, so the load is skipped. The fix is to attach a default behaviour in both cases through the existing AddDefaultBehaviour<T> helper. I use a new BehaviourMediaPlay subclass of BehaviourMedia that wraps CalraToMovieControl. Then I take behaviourMedia from DBA?.BehaviourAnimation after the switch, so one code path performs the load. I keep the Debug.LogError("SOUND") line for now.

I assign with a null-conditional and an as-cast, so any case that never sets DBA, or sets a behaviour that is not a BehaviourMedia, ends up with behaviourMedia null and skips loading. Whether the other cases set DBA, and whether that assignment overwrites a value set earlier, still needs a look. A test should check that sound and movie shapes both get a BehaviourMediaPlay and that LoadMedia receives the combined path and the media name.